The engine code in the global namespace has several redundant casts. Array property setters cast the incoming value to the array type it already has. A couple of integer halving expressions wrap an int division in an (int) cast. These casts do nothing, they trigger compiler and analyzer warnings, and they suggest to readers that a conversion is happening when none is. I want them cleaned up so the code reads plainly and the warnings go away. Behaviour must stay exactly the same.

Each array-typed property setter first checks whether it should return early, then casts value to its own element array type (CustomAnim[], GView[], OnGive[], OnUse[], Variable[], Conversation[]). It assigns the result to a local, clears the backing list (CustomAnims, viewlist, ongivelist, onuseslist, Variables, conversationlist) and refills it item by item. Because value in a setter is already typed as the property type, these casts are identity conversions. Dropping them changes nothing at runtime. I keep the local variable so the loop bodies stay untouched, rather than iterating value directly. That keeps the edit minimal and the pattern consistent across all six setters.

There are two arithmetic spots. In the dialogue overlay positioning, height is already an int produced by an explicit cast, so height / 2 is integer division and the outer (int) is redundant. The coordinate-halving helper returns coord / 2, and coord is probably an int given the surrounding comment about integer division rounding odd pixels down. I still need to confirm coord's declared type. If it were a float or double, removing the cast would change the result or fail to compile against an int return type. The existing comment about rounding down stays accurate either way. Note that int division truncates toward zero, so it only rounds down for non-negative values. That is unchanged by this edit.

No other files need touching. A test should pin down that assigning an array to each property still repopulates the list in order. It should also cover the early-return case. Halving an odd coordinate should yield the floored value, and the overlay's halfHeight should match height divided by two.